Under Mono, File > Close Window does not act on the tab the user has just clicked. The active document stays whatever it was before, so the wrong window closes, or the menu item stays greyed out. Closing a list this way also disposes it, while the cross on its tab only hides it. A hidden list stays in the saved layout and can be opened again from the Window menu. The close commands should match the tab cross and act on the selected tab. Help > Help should also open the help page in the browser under Mono, which it does not do today.

Today the close menu items find their target in two ways. In SystemMdi style they use ActiveMdiChild. Otherwise they use dockPanel.ActiveDocument. The enabling code in the menu's opening handler and menuItemCloseAllButThisOne_Click each repeat that choice in their own form. Under Mono, DockPanelSuite does not track focus, so ActiveDocument does not follow a click on a tab. The document pane does know which content is showing. So for the docked case I take dockPanel.ActiveDocumentPane.ActiveContent, guarding against a null pane. I keep ActiveMdiChild for SystemMdi. I put this in one helper so that enabling, Close and Close All But This One all agree on the target.

The second problem is that menuItemClose_Click and CloseDocuments call DockHandler.Close(), or Form.Close() in MDI mode, without any check. The list windows are set to HideOnClose, so the tab cross only hides them. They stay in the layout and come back through the Window menu. Closing them from the menu disposes them instead, and they can no longer be reopened. I add one routine that hides the content when HideOnClose is set and closes it otherwise. Every close path goes through it, including the MDI loop, where each child form is cast to IDockContent. That cast is probably safe because the MDI children are dock contents, but I still need to check it. I prefer this to handling the lists as a special case. It uses the flag the docking library itself honours, so the menu behaves exactly like the cross.

Help has a separate issue. Process.Start with a bare URL does nothing under Mono. Passing the address to explorer.exe hands it to whichever browser is registered, and that works on Windows too. The cost is that the call now depends on explorer.exe being found on the path. A test can use that: put a stub explorer first on PATH and check that it records the URL.

For tests, the layout test should select a list's tab by setting Pane.ActiveContent. It should then run menuItemClose and assert that this list, and not another, is hidden and not disposed. After exit and restart, the list should still be hidden. Reopening it through its Window menu entry should show it again. The help test answers Yes to the dialog and waits for the stub's log to contain "explorer.exe" followed by the address. Afterwards it restores PATH and the record variable.